The doc comments above the explicit event implementations in each event-provider class each spell out the full, long interface name, such as _INautilusLicensingControlEvents_Event. Across the many providers this reads noisily and has to be kept in step with the interface name by hand. We want one short, uniform summary wording for every provider.

Every event-provider class carries a summary comment above its block of explicit interface event implementations. Each event in that block forwards its add and remove accessors to the matching add_ and remove_ method, for example OnCheckOut to add_OnCheckOut and remove_OnCheckOut. The comment currently names the specific interface, such as _INautilusLicensingControlEvents_Event or _INautilusProcessXMLControlEvents_Event. That duplicates what the explicit interface qualifier on each event line already says, and the text differs only by that name from one provider to the next. I am replacing it with a generic phrase about "the _Event interface's events". That keeps the meaning, since every such interface name ends in _Event, and drops the repeated long identifier.

This is comment-only, so the event signatures and forwarding bodies stay as they are and no test is needed beyond the build. The real work is consistency. In this file there are two providers, licensing and ProcessXML. The same wording has to go into every other provider: note, DB connection, popup menu, schema, user, explorer, record set, callback, filter, metrics and config. The indentation style differs between those files and should be kept as it is in each.